When I use Modify selected records and then Save, and the file ends with a single line break instead of a blank line, the last field of the final record is dropped. So is the last field of the edited record. Saving should keep every line of every record.

The merge loop runs while srsed.Peek() > -1. It treats a blank line, or the moment Peek reports end of file, as the end of a record and flushes sbuffer. When the last line is not blank, the flush happens before that line is added to sbuffer, so it is lost. The inner loop over srload, which loads the edited record, has the same flaw: when Peek hits end of file it flushes append_buffer without adding append_temp. I could patch the outer loop by appending the line before flushing. Instead I'll loop until ReadLine returns null and treat null like a blank line. That way the last line has already been buffered on the previous pass, and it matches the fix going into the other record loops. I still need to check that nothing after the flush check dereferences stemp when it is null.

The inner loop stays Peek-based. There I only append append_temp before the flush when it is non-blank. A file that already ends in a blank line gives null with an empty sbuffer, and the sbuffer != "" check stops an extra record from being written. A test should edit one record, save a file ending in one newline, and check that both the edited record and the final record keep their last field.